In the tournament match component, the two fields that hold the per-opponent "lose" sequence players are named as if they were text meshes, even though they are animation players. They sit right next to the real text fields for the opponent names, so it is easy to mix them up when reading or extending the match display code. Please rename them so their names say what they are, the same way the other sequence players in the class are named. Runtime behaviour must stay exactly the same.

The class keeps two tk2dTextMesh fields, textOpponentA and textOpponentB, for the opponent names. It also keeps four CalmefenSequencePlayer fields. Two of them, animActive and animAdvance, carry an "anim" prefix. The other two, textOpponentALose and textOpponentBLose, carry a "text" prefix even though they hold sequence players returned by ValidateCalmefenSequencePlayer("OpponentALose"/"OpponentBLose", false). That prefix makes them look like siblings of the name text meshes. In the winner branch this is confusing: when isWinnerA is true, PlayLose is called with the B lose player, and a "text" prefix suggests the name text itself is being touched. The code comment says only the loser's mark plays, so the winner's name stays clear.

I'll rename the pair to animOpponentALose and animOpponentBLose to match animActive and animAdvance. I won't change the type or the child names passed to ValidateCalmefenSequencePlayer, because those strings probably match objects in the scene or prefab, and changing them would break validation. The fields are private by default. They are used in three places: the validation method, the winner branch that calls PlayLose, and DisableLoseAnimations, which calls SampleStart and then deactivates the game objects. All three have to switch to the new names together. Since the fields are not serialized with an attribute, renaming them should not lose any inspector data, though that is worth a quick check.

No logic changes, so the A/B pairing has to stay exactly as it is: a win for A plays B's lose player, and the reverse. A compile of the project is the main check. A simple test could pin that the right lose player plays for each winner side and that DisableLoseAnimations deactivates both.